The CSV logger misbehaves in several ways. With the default MaxLogCount of -1 it never reuses the last file and starts a new one on every start. Files made in the same second pile up index numbers. A file holding only a header gets a second header. Values with commas or line breaks shift columns. Logs removed from the settings keep running. Logging from a worker thread depends on the WPF dispatcher.

The logger should behave predictably. An unset limit should mean no limit. Each file should have exactly one header. Every value should stay in its own column. Only configured logs should be active, and logging should work from any thread.

In CheckAndUpdateFileName, reuse of the last file depends on `lineCount < MaxLogCount`. With MaxLogCount at its default of -1 that test is never true, so every call makes a fresh file, even though -1 is meant to say "no limit". I want a value of 0 or less to mean unlimited, so the last file is always reused. That is probably how the time and count rollover in SeqCheckNewFile already reads it, and I should confirm that so the two agree. The index reset in the same method has a similar flaw. It compares DateTime.Now against CurLogFileTime, which was set a moment earlier, so the two strings almost always match and the index keeps growing across seconds. I will capture the previous CurLogFileTime before overwriting it and compare against that. Files in the same second then get .1, .2 and so on, and a new second starts again from 0.

When the method gives up after more than 100 taken names, it returns empty but leaves CurLogFileFullPath holding the last path it tried. Callers that test the property never see the failure. I will clear the property as part of that return so it disables the log.

Header detection in MakeFileStream uses LogCount > 0. A file that holds only its header line gives LogCount 0 after the subtraction, so a reopened header-only file gets a second header. The stream is already open at that point, so FStream.Length > 0 is a more direct test: any existing content means the header is there. Row writing also puts values out raw. I will quote any value that contains a comma, a quote, CR or LF, double its inner quotes, and use the same escaped string for both the file and the `contents` text sent with the event. Separately, the viewer will give extra fields their own columns, for older files written before this fix.

CloseFileStream closes the writer and stream but leaves the references in place, so a later write could hit a closed writer. I will null both references after closing. The write path should then skip a null writer, and I still need to check that it does.

The settings reload has several problems. Logs dropped from the setting stay in the list with their old Enable value, so they keep logging. After closing each log I will set Enable to false, and only the items in the new setting turn logs back on. The duplicate-LogDir check must then look only at earlier logs that are enabled. Otherwise a disabled leftover sharing a folder would wrongly disable a live log. UpdateSetting writes the flag before the id, and the flag is a plain static bool read by the sequence thread. I will make NeedUpdate volatile and set SettingId first, so a reader that sees the flag also sees the new id.

The enqueue goes through Application.Current.Dispatcher.Invoke while the caller holds _lock. Outside a WPF app that probably fails outright. Inside one it blocks a worker on the UI thread while holding the lock, which risks a deadlock if the UI thread is also waiting on _lock. The lock alone already serializes the enqueue with the sequence thread's dequeue, so I will enqueue directly on the caller's thread. Tests should pin down several behaviours: rows enqueued from another thread land in one file under a single header; reopening a header-only file adds no second header; a value containing a comma reads back as one column; a log removed by a reload stops raising log events; and with the default limit a restart reuses the last file.